Adding a run row through the wrapper records an undo entry even when the underlying add fails and returns false. Undoing then tries to delete a row that was never created, which can fail or remove the wrong data. The undo history should only contain additions that actually happened, matching the behaviour wanted across the other table wrappers.

Right now the run-table AddRow wrapper calls GeneratedDataset.RunTableForm.AddRow, keeps the boolean result in retVal, and then always pushes an UndoAction with ActionType.AddRow onto UndoBufferStack.Stack.CurrentBuffer before returning retVal. The result is never checked, so a failed insert still leaves an undo entry holding RunID and the other arguments. Undo deletes by the recorded ID, and for a failed add that ID probably points at nothing, or at something unrelated. The same flaw appears in the sibling wrappers for stand initialization, DM scenarios, growth multiplier scenarios, disturbance group scenarios and the rest, and they all get the same treatment.

The smallest fix is to guard the AddItem call on retVal. I prefer this to clearing or rolling back the buffer afterwards, because nothing wrong goes into the buffer in the first place. The return value and the recorded parameters stay exactly as they are. A test should make RunTableForm.AddRow fail and assert that CurrentBuffer gains no item. It should also make the add succeed and assert that exactly one AddRow action is recorded, with the returned RunID at parameter 0.